The metrics-name attribute now lives in the shared core domain namespace instead of shared infrastructure. The Bingo domain enums for game result and line type still point at the infrastructure location, so they no longer resolve there. They need to reference the domain location so the Bingo core builds, and so domain code stops depending on an infrastructure namespace. Metric labels must stay exactly as they are.

Each member of BingoLoggerGameResult and BingoLoggerLineType carries a MetricsName attribute written with a fully qualified Garvotor.Sylania.Shared.Infrastructure prefix. Other call sites already switch their using directives to Garvotor.Sylania.Shared.Core.Domain, and one Bingo domain file drops its Infrastructure using entirely. That strongly suggests the attribute type now belongs to the domain namespace and the old path probably no longer compiles. Because these enums use the full name, fixing a using directive would not help here.

I could shorten the attributes to plain MetricsName and rely on a using directive. I'll keep the fully qualified form instead and only change the namespace segment. That is the smaller edit, and it avoids any ambiguity if another MetricsName type is in scope. The string arguments ("Win", "Lost", "Row", "Column", "DiagonalInverse", "DiagonalIndentity") stay untouched. The misspelled "DiagonalIndentity" is already used as an existing metric label, so renaming it would break downstream analytics. A test should check that each enum value still maps to the same metrics name through the relocated attribute. I still need to search for any other remaining references to the Infrastructure-qualified attribute.